The parameter that carries the parsed SupportAssist catalog object into the DSET and Lasso setup-package methods has an unclear name. It is `dsforOme` in the four parse and compare methods, and the caller's local variable is `componentsSelectedForReleaseKace`, which says nothing about what the object holds. Anyone reading the update flow has to work out by hand that both refer to the same thing: the latest DSA bundle read from the catalog. I want one clear name used consistently on both sides. Behaviour must stay exactly the same. This is a readability fix only.

Four public methods take a `TorritixSoftware` argument named `dsforOme`: `ParseLatestDsetVersion`, `ParseLatestLassoVersion`, `CompareInstalledAndLatestLassoVersion` and `CompareInstalledAndLatestDsetVersion`. Each one reads `SoftwareBundles[0].product.tgtOSType[0]`, then `DependsOnProducts[1]` for DSET or `DependsOnProducts[2]` for Lasso, then `Versions[0]`. From there it takes the major, minor, build and revision strings into `_softwareVersionAvailable`. The two parse methods only fill that array when it is still null. The compare methods always overwrite it and then call `VerifyVersion.isHigherVersion`. All four receive the object that `ParseLatestDsaVersion` returns in the update utility, where it is stored in `componentsSelectedForReleaseKace`.

The problem is naming, not logic. `dsforOme` looks like a typo for "DSA for OME". The caller's name suggests a selection of components for some other release channel. In fact the value is simply the parsed DSA catalog entry, and its dependent products are DSET and Lasso. Two unrelated names for one object make the update path harder to follow. They also invite doubt about whether the compare methods and the parse methods really see the same data.

I'm settling on `dsaForOme` everywhere. It keeps the spirit of the existing parameter name but spells the DSA part properly, and I use it for the caller's local too. That way the value carries the same name from `ParseLatestDsaVersion` all the way into the setup package. I could have picked something more descriptive, such as `latestDsaCatalog`. However, keeping close to the existing name keeps the change minimal and easy to review. I'm also leaving the long repeated index chains alone. Pulling them into a helper would be a real refactor with its own risk, and that is not what this task asks for.

Because C# lets callers pass arguments by name, renaming a public parameter can break code that uses `dsforOme:` as a named argument. Every call site I know of in the update utility passes the value by position. I should still search the solution for the old name to make sure nothing else refers to it by name. Inside the method bodies, every occurrence of the old identifier must change. Any one that is missed becomes a compile error rather than a silent bug, so the build is a reliable check.

Beyond the four methods here, the update utility needs the local renamed at each of its uses. These are the null check after `ParseLatestDsaVersion`, the two compare calls, and the two parse calls guarded by `_dsetUpdateSuccessful` and `_lassoUpdateSuccessful`. Nothing else in the flow changes. The error messages, log text, the `ErrorInstallation` handling and the indexing into `DependsOnProducts` all stay as they are.

For testing, nothing new is strictly needed, since behaviour is unchanged. Existing tests, if there are any, should still pass untouched. A useful regression test would feed a constructed `TorritixSoftware` with known DSET and Lasso versions at indices 1 and 2. It would then check three things. The compare methods should return the expected result from `isHigherVersion`. A second call to either parse method should keep the array that is already set. A compare call should always refresh it.